Running a quick search on any of the history grids (web, cookie, file download, form) can build a broken filter. The search applies a text "contains" match to every string-typed column, and some date columns are string-typed, so they get pulled in. A date field's filter value must be a range, so a contains match on a date field is invalid. Quick search should leave date fields out and match only the ordinary text columns, the same way for all four grids. Searching for a word should then give a usable filter rather than one that misbehaves because of the date columns.

Right now each quick-search branch walks its grid's columns (WebHistoryDataGridView, CookieHistoryDataGridView, FileDownloadHistoryDataGridView, FormHistoryDataGridView). It skips every column whose ValueType is not string and adds the rest to stringFields. That list becomes fieldNameArray on the matching FilterWindow filter, which is named from the search string plus the current millisecond. The comment on the web-history branch says the type check exists so a CONTAINS match never runs against numeric or date columns. But the type check only catches dates that are typed as dates. The date columns that are probably loaded as text pass the check, and they end up with a contains filter. FilterWindow expects a range for a date field.

The code suggests one fix itself: make the type check work by giving date columns a non-string ValueType. I don't want to do that. It would touch how the grids are loaded, sorted and displayed, which is much more than this bug needs. FilterWindow already needs to know which fields are dates, because it requires range values for them. So I'll ask FilterWindow.IsDateField about each column name and skip it when the answer is yes, alongside the existing type check. The quick search then uses the same rule as the filter window. I still need to confirm that IsDateField recognises every date column name in all four grids, because anything it misses will still get a contains match.

The same two-part condition goes into all four loops, so no grid is left behind. I'll update the web-history comment to say that date fields are excluded as well as non-string columns, and why. One edge case stays as it is: a grid with no qualifying columns still gives empty arrays. Now that's a bit more likely, since a grid whose only string columns are dates will also come out empty. Whatever uses those arrays should probably be checked to make sure it handles that case cleanly.

A test should run a quick search on each of the four grids. It should check that fieldNameArray contains the string-typed non-date column names and none of the date column names. It should also cover a grid whose only string column is a date field, and check that this produces an empty array without errors.